After opening the serial port, code that subscribes to DataReceived does not reliably get CR LF-terminated frames. Code that reads RecBuff directly must also keep seeing every received byte. Both ways of consuming serial input should work on a freshly opened port.

Today the open path starts the mono read thread when needed, then returns null without starting the frame parser. The parser loop, once it runs, sleeps 10 ms per pass while hpPort.IsOpen. It scans RecBuff up to Count - 1 for CR LF and splits complete frames off, leaving a partial frame in RecBuff. If nothing starts that loop, DataReceived subscribers probably never hear anything. If I simply start it on open, it would strip frames out of RecBuff even when nobody subscribes, and code that reads RecBuff directly would lose data.

So I start the parser thread right after the read-thread setup on every open. Inside the loop I skip the pass when RecBuff is empty or DataReceived is null. This is better than starting the thread only when a handler attaches, because subscription can happen before or after open. One edge case: bytes that pile up before a late subscriber attaches get split for that subscriber once it arrives. I still need to check that nothing else already starts the parser, which would give two threads. Tests should cover two cases. With a subscriber, a "...\r\n" frame raises the event and a trailing partial frame stays in RecBuff. Without a subscriber, RecBuff keeps every received byte.